When a save has no skin marked as in use, starting the game resets other saved toy box state. Stored consumables such as shields are lost, and the jetpack the player had activated is no longer in use. Only the skin should fall back to the default. Everything else the player saved should be kept.

LoadPlayerItems loads the ToyBoxItems one category at a time. When a category has no active item, it marks the default item as purchased and active, then calls SavePlayerItems. The old comment notes that this writes every item, not just the default. The problem is that categories processed later have not been loaded from disk yet. Their in-memory state is probably still at defaults, so the save overwrites the stored consumable counts and the activated jetpack. A save that lacks a skin in use therefore wipes those.

I'll save only the default item with defaultItem.SaveToDisk. I could instead defer one full save until after every category has loaded, but that still writes all items even when nothing else changed. Saving just the item that changed is enough. The summary comment should then say that only the default item is saved. A test should seed a shield count of 3 and an owned, activated jetpack_large with no skin set. After startup, it should assert that those values survive and that skin_default is the active skin.